Several internal helpers in the GridEX grid code have single-letter names, such as JanusRowHelper.e, cardLayouts.a() and card.a(). Call sites in the keyboard navigation and card hit-testing code read as opaque calls, so it takes effort to tell whether a check is about the expand box, a layout count or a row position. Each helper should carry a descriptive name that says what it returns. This makes the navigation and layout logic readable and safer to maintain. Behaviour must not change.

In the keyboard handling, the right-arrow and left-arrow branches call JanusRowHelper.e(currentGridEXRow.GetJanusRow()) together with the row's Expanded state. From the context, e reports whether the row shows an expand box. It is combined with !Expanded to decide whether to expand the row, and with Expanded to decide whether to collapse it, before moving to the last or first selectable column. Further down, the loop that finds a card cell's rectangle uses cardLayouts.a() as an item count and card.a() as the card's row position, which it compares against the requested row.

The work is a pure rename. I call them ShowsExpandBox, GetCount and GetRowPosition. The same helpers are used elsewhere: card lookups compare GetRowPosition against a row index, and a reverse loop over cardLayouts uses GetCount. Because of that, each rename has to land on the declarations and on every caller at once, or the build breaks. A plain rename is better than wrapping the old names in new ones, because wrappers would leave two names for the same thing. Related helpers get renamed in the same pass, for example WithConditionStyle, HasBackgroundImage, GetBounds and GetFullyShownCount. I keep each name close to what the body does and don't reinterpret the logic.

No condition, bound or loop structure changes. In particular, the loop still re-checks k < cardLayouts.GetCount() inside the body, exactly as it does now. A test should check that arrow-key expand and collapse on a hierarchical row and card cell bounds lookup behave as before.